The unicorn mount setup loops over the same two unicorns twice in a row: once on a single line to set the spell code, then again for the audio and animator setup. This is redundant and harder to read. All per-unicorn setup should sit together in one loop, with the same behaviour.

Right now, after `Mount` builds `ps.UnicornFemmes` and `ps.UnicornHommes`, a one-line foreach sets `spell_05_Code` on each unicorn's `DB_SeatOnMyOwnUnicorn` child to the unicorn's name. A second foreach over the same array then assigns the `HorseWalk` and `GallopingHorse` clips on `AudioUnicorn` and sets the Animator's `runtimeAnimatorController`. Two passes over an identical two-element array only add noise, and a reader could miss the first line as part of the setup.

I'll move the `spell_05_Code` assignment to the top of the second loop's body and drop the first loop. The new order does not matter: the spell code comes from `u.name` and touches a child component, while the audio and animator assignments touch other components on the root. Keeping the `GetComponentInChildren(true)` call unchanged keeps lookup of inactive children as before. Nothing else needs to change. A check would confirm that both unicorns still get their spell code, audio clips and controller.